When building wafer maps from die rows, values such as site number are narrowed with explicit casts, and the lot-info loop casts items that should already be strings. An out-of-range value would be truncated silently. Die values should reach the map unaltered, with mismatches caught at compile time.

Right now each die row is passed to `_m.UpdateDie` with `SITE_NUM` forced through `(byte)`. The other wafer-building path casts every field: X, Y, soft bin, site and part flag. The lot-info loop also casts each `loti` to `string` before appending `SplitChar_AVE`. The die record's field types probably do not line up with what `UpdateDie` takes, and these casts hide that. A site number past the byte range would wrap without any error.

Instead of adding range checks around each cast, I'm typing the die record to match `UpdateDie` and dropping the casts in both call sites. Then any remaining mismatch fails to compile rather than truncating at runtime. The record's declaration, and anything else that fills or reads those fields, still needs a look. A test should check that a die's site, bin and coordinates reach the map unchanged, and that the joined lot-info string and its trailing-separator trimming behave as before.